The Plus device control class no longer builds against the current hardware service library. It still names connection kinds that no longer exist (Wired, BtWired, DongleE), and it imports several library members as namespaces even though they are now types. Some imports point at namespaces that are probably gone or unused. The class should compile again with the same behaviour as before. A wired or bluetooth device binds through the hardware service. A bridge child is treated as the wireless kind. Each connection kind still selects the same firmware-update path.

Today this controller switches on ConnectType in three places. During initialize, Wired and BtWired call _hardwareService.Initialize and anything else yields false. The device-information query follows the same rule and calls _driverApi.GetDeviceInformation. Firmware update sends BtWired to UpdateFirmwareBleWithKeepAlive. It sends DongleE to the bridge-child UpdateFw call inside ExecuteWithPauseScope, and Wired to UpdateFirmwareWiredWithKeepAlive. The bridge-child constructor hard-codes DongleE, and the cached-info branch of initialize builds HwDeviceInformation with DongleE. The file also imports NativeApiFunction, NativeApiUpdate, Update.BridgeEUpdater and Update.BleUpdater as plain namespaces. It also imports Native.Apis, Utility and ReferenceSource.Hardwares.

The build breaks because the shared enum and library shapes have moved. Sibling code now uses ConnectType.wired, ConnectType.wireless and ConnectType.bluetooth. It refers to NativeApiFunction and NativeApiUpdate through using static, so these are types, not namespaces. I need to map the old names onto the new ones by meaning, not by spelling. Wired is plainly wired. BtWired is the branch that runs the BLE updater, so it becomes bluetooth. DongleE is the bridge-child kind, and the feature device already maps wireless to the bridgeE_update product code, so DongleE becomes wireless.

For the imports, I switch the four type-valued ones to using static so their nested types stay reachable by short name. UpdateParameters, FwUpdateInfo and the ProductCode types are probably reached this way. I drop the other three imports. I still need to confirm that nothing else in the file depends on them; otherwise the compiler will name the missing type. I could instead spell out full qualifiers at each use, but that adds noise across the update and bind code. Type aliases that keep the old enum names would hide the mismatch instead of resolving it, so I rename the members where they are used.

The switches keep their default arms returning false. That means the first constructor still rejects wireless at bind time, and any unexpected value still fails rather than throwing. The bridge-child path never reaches those switches for binding, because it returns early from initialize using the cached block. The firmware switch still maps every other value to false. The comments that mention Wired, BtWired or DongleE get reworded to wired, bluetooth and wireless so the prose matches the code. This includes the class header, the ConnectType summary, the bridge-child constructor summary, the bind comment, the update-parameters comment and the wired-update summary.

Other files need the same treatment, and several are clearly moving together. The feature device needs its update-code switch and ToConnectType rewritten. The M_ER10 bridge needs DeviceClassType.IstPlusFeature and the childDeviceInfo parameter name. I should search the project for any leftover reference to the old member names or namespace imports.

Tests should pin down the mapping rather than the spelling. After the bridge-child constructor, ConnectType is wireless and the cached HwDeviceInformation carries wireless. With the first constructor, initialize calls the hardware service for wired and for bluetooth, and returns false for wireless without calling it. Firmware update with bluetooth reaches the BLE keep-alive path. With wireless it casts the driver API to IBridgeEChildFwUpdatable and runs inside the pause scope. With wired it takes the wired keep-alive path. Any other value returns false.